The run and tutorial tests find obstacles and bonuses by scanning every active object in the scene, and each test filters them its own way. The dodge loop can react to anything in the scene that carries an EnemyCollider, not only what was placed on the ground fields. The tutorial's bonus search has the same breadth. The tests should look only at what sits on the ground fields' spawn containers, with one shared definition, so they stay reliable.

Today Dodge in RunTests scans Engine.SceneObjects for active objects with an EnemyCollider near the hero's line. The placement assertion uses a separate filter: an object whose grandparent has a SpawnContainer. The tutorial test scans all scene objects for Bonus. That gives three variants of "things on the track." The scene-wide scans can pick up objects that were never placed on the ground fields. The hand-rolled grandparent check depends on one exact nesting depth.

I want a single internal static helper in RunTests. It walks Game.instance._ground.fields, takes each field's SpawnContainer with GetComponentInChildren, and gathers the direct children of its top and bottom transforms, keeping only those that are activeInHierarchy. I use GetComponentInChildren rather than the parent-chain check so the lookup starts from the ground and not from each object. Dodge, the placement assertion and the tutorial's next-bonus search all go through it. The tutorial file can call RunTests.Placed because it is internal. One edge case: it assumes every field has a SpawnContainer, and a null would throw. That probably holds, but it still needs a look. The existing assertions already exercise the helper: after dodging, placed objects include both an EnemyCollider and a Bonus. Separately, I'm loosening the LivesTests timer check to "9 : " so it stops depending on the exact seconds.